The meeting-mode view model no longer compiles. Its partial-class files disagree about what the shared Core enums are called: audio sources, recovery states, and prepared-answer and personal-context scopes are each referenced under different, stale member names. One call to the session-ending helper also uses a parameter name the helper does not take. Every part of the view model should use the names the model types actually define, and stale imports should go, so the app builds again. Also, blank or padded lines in the Prepared Q&A variations box should not be saved as variations.

Right now this part of MeetingModeViewModel is written against older enum names. It checks for AudioSourceKind.SystemPlayback and AudioSourceKind.Microphone. It uses LiveAudioRecoveryState.WaitingForSelectedDevice, PreparedAnswerScope.Global and Profile, and PersonalContextScope.Profile. The sibling partials use other names again: one uses AudioSourceKind.MeetingAudio and PreparedAnswerScope.AllProfiles, and another uses AudioSourceKind.Microphone. A single class can't reference two vocabularies for one enum, so the build fails. The fix is to pick the names the Core models define and use them everywhere in the class.

The other partials being brought in line use RemoteMeetingAudio, LocalMicrophone, Reusable, InterviewProfile and InterviewProfileStep.CompanyRole, so those are the names I'll treat as current. In this file, every SystemPlayback becomes RemoteMeetingAudio and every Microphone becomes LocalMicrophone. That covers the snapshot routing, the recovery status switch, the _audioRecoverySnapshots lookup, and the EnsureLiveCaptureAsync, EnsureLiveTranscriptionAsync and CreateSpeechOptions calls. The recovery state becomes WaitingForSpecificDevice, and I'll update the comment that names it. The Prepared Q&A scope mapping becomes Reusable for "All interviews" and InterviewProfile otherwise. The personal-context match formatter checks PersonalContextScope.InterviewProfile. I won't add aliases or shims; a rename with one source of truth is cleaner than keeping old names alive.

The behaviour has to survive the rename. The diagnostics branch still picks MeetingAudioDevices for the remote source and MicrophoneDevices otherwise. Microphone trouble still only overrides Status when the remote snapshot is missing or not Capturing. The profile-scoped save still refuses when SelectedProfile is null, and Reusable still stores a null profile id. The startup order in the live-audio path stays as it is: capture for both sources, then transcription for both, then _liveAudioRecovery.Start.

ResetSimulationAndAudioAsync calls EndSessionCoreAsync with a cleanupTranscriptTurns argument, and that parameter name no longer matches. The helper takes an interrupted flag, and a deliberate reset is not an interruption, so I'll pass interrupted: false. I still need to check what that flag controls inside EndSessionCoreAsync. The comment above the call says transcript turns are cleaned up before the restart, and that should hold with the flag as passed, or the comment needs correcting.

Separately, PreparedVariationsText is split on newlines with StringSplitOptions.None. A trailing newline or a blank line between variations therefore gets sent to UpsertPreparedAnswerAsync as an empty variation, and indented lines keep their whitespace. Combining RemoveEmptyEntries with TrimEntries fixes both. A line of only spaces trims to empty and is dropped too, since the trim happens before the empty check.

I'll also remove the usings that no longer apply, such as System.Windows.Threading and the Infrastructure.Audio, Database and Providers namespaces. The other partials are doing the same, and those namespaces may no longer exist. I'll confirm nothing left in this file still needs them. Tests should cover three things. The scope mapping should give "All interviews" as Reusable with a null profile id, and "This interview" with no profile should be rejected. Variations text with blank lines, padding and a trailing newline should produce only the trimmed, non-empty entries. Recovery snapshots for each source should update RemoteStatus or the microphone status with the expected text, including the waiting-for-device wording.